The laboratory configuration screen and the lab-order screen each get their activation code as a literal typed at the call site. Tests that drive these screens cannot change the code and put it back afterwards. Both screens should read it from one shared place.

Today Configuratie builds frmConfiguratieLaboratorium with its code written inline. Inspectie's btnAnalyseopdrachtAdd_Click does the same with frmLabOpdracht. Each literal sits in one place, and nothing outside those handlers can reach them. The new tests open both screens from the program, check that an order reaches the lab's SFTP server, and check that an order waiting for resend is handled. They need one value they can set and restore. So I put two Friend strings next to the other globals in Opstarten, set to the same literals the call sites use now. Both call sites then read these fields.

I make them Friend, not Public, because only this assembly and its tests should see them. The test class stores both values when it is built and writes them back in Dispose. That way one test cannot change what another test sees. I still need to check whether anything else passes these literals.